In LogisticExpertAIController, GetTransferPoints is hard to read. It uses generic local names like list, value, component, component2 and component3. A reader has to trace each GetComponent call to learn which unit type a variable holds, and has to work out that the list is the set of candidate waypoints still free. I want the method to read clearly, with names that say what each variable holds. Its behaviour must stay exactly the same: which waypoints count as claimed, when null is returned, and how the random pick works.

GetTransferPoints copies sourceWaypoints into a new list. It then walks ScriptManager.Instance.SpawnedInstances. For each living object (CurrentHitPoints > 0f) that has a DroneOperatorPVPAIController, EngineerAIController or LogisticExpertAIController, it removes that unit's DestinationWP from the list if the list holds it. At the end it returns a random remaining waypoint using UnityEngine.Random.Range over the count, or null if none are left. The logic is fine. The trouble is the naming. Names like component2 and component3 hide that these are the engineer and logistic controllers, and list hides that it holds the leftover, unclaimed waypoints.

I'll rename the variables only. The list becomes compensationWP, the spawned object becomes IO, and the three controllers become drone, engineer and logistic. I won't fold the three checks into a loop over controller types or add a shared interface for DestinationWP. That would touch other classes, and it would mix a refactor that changes behaviour with what is meant to be a pure rename. Each condition keeps the same hit-point guard, null check and Contains test, in the same order. I also keep the copy of sourceWaypoints, so the caller's list is never changed.

The edge cases must behave as before. An object with several controllers can still remove up to three waypoints. Removing a value that is already gone is still guarded by Contains. An empty result still yields null. No callers need changes, because the signature stays the same. A test should check three things: claimed waypoints are excluded, units with zero hit points do not claim waypoints, and null comes back when every waypoint is claimed.